The Ruined Shrine story-dungeon test never checks that the layers panel can be closed with its frame's close button and opened again. It also judges the normal layer "uncleared" from the time label alone, before the layer reply may have arrived. The test should cover the close-and-reopen path and wait until the panel is really ready.

Right now the test opens the shrine panel through Shrine() and waits only until txtMyTime reads "未通关". Then it asserts that btnWipeout is disabled and clicks btnEnter. The label may already show that text before the server's layer reply fills in the counts, so the quick-clear assertion and the following steps could be racing that reply. Nothing here exercises closing the panel either. The frame's close button is a real path players use, and reopening afterwards is where stale state would show.

I plan to click the close button of the PanelBG found among the panel's children, then wait until UIManager.instance.isPanelShow reports "UI/Prefab/Dungeons/DramaDiffcultyPanel" as no longer showing, then call Shrine() again for a fresh panel reference. The uncleared wait then also requires DramaDiffcultyPanel.CountEnough(), so it only passes once the layer data is in. That gives a stable point before asserting that the quick clear is off. I'll also update the summary comment to describe the close-and-reopen step.